Several classes each declare their own native import of the text-width function RechneFontLaenge. Some point at isbPrintingA.dll and others at zenlalixPrintingA.dll. Text measurement should go through one place so every caller gets the same native behaviour and the library name is kept in a single spot.

Right now clsAnschlussVerteilung declares RechneFontLaenge as a static extern with DllImport on isbPrintingA.dll, using ExactSpelling and SetLastError. At least two other classes in raltaVia do the same thing. One of them binds to zenlalixPrintingA.dll instead, so the same call can reach different native libraries depending on which class makes it. I want all of them to delegate to zenviTix.Win32Support.RechneFontLaenge. I'm keeping a public static RechneFontLaenge with the same signature on each class and turning it into a one-line forwarder. That way existing callers inside and outside the class compile unchanged. Removing the members and rewriting every call site would touch far more code.

Once the DllImport is gone, the System.Runtime.InteropServices using in this file is no longer needed. Win32Support has to declare the import with the right library and marshalling, and I still need to check that it handles both former DLL names correctly. A test should confirm that the forwarder returns the same width as the shared helper for a sample string and font.